In the steady-state (phase 1) solution, a fire is treated only through its fixed HeatInput and ContamFlowRate. A fire specified by the oxygen it uses (HeatPerCuFtO2, ContamPerCuFtO2, O2ConcLeavingFire) produces no heat or contaminant there, and O2BehindFire is never set. Steady-state fires should burn as they do in the transient phase, at full rate, and the airway's RoadBegTemperature should report the temperature behind the fire.

Right now SteadyAirway handles each fire in the airway with its own formula. It raises T1 through the sqrt((T1+9900)^2 + Heat) expression, where Heat comes from HeatInput, and adds ContamFlowRate / Q to RoadEndContamConc. It sets ReducedHeatInput to HeatInput and TemperatureBehindFire to T1. An oxygen-specified fire has a zero HeatInput, so it contributes nothing. Oxygen use, O2ConcLeavingFire and O2BehindFire are never considered. BurnFire already models all of this for phase 2. It covers oxygen consumption capped by what the inlet air carries, heat and contaminant per cubic foot of O2, and the fixed-rate fallback. It also sets O2BehindFire, ReducedHeatInput and TemperatureBehindFire. I'll call it from the steady step instead of keeping a second formula. Passing double.MaxValue as dt makes the ramp reach 1, so the fire burns at full rate whatever TransitionTime is. I pass the airway's CH4 so that o2In sees the gases in the air. Contam goes through a local because a property can't be passed by ref.

BurnFire reads FireBurnTime, which probably isn't populated during phase 1. It should tolerate null, so its lookup needs a null-conditional and a zero default. I'll also record T1 into RoadBegTemperature, as the heat-source report expects. That breaks the existing test comparing RoadEnd with RoadBeg, so it should compare against the inlet junction temperature instead. A new test should check an oxygen-specified fire. It should confirm O2BehindFire equals O2ConcLeavingFire, ReducedHeatInput equals the oxygen used times HeatPerCuFtO2, and RoadEndContamConc equals oxygen × ContamPerCuFtO2 / Q. It should also check that RoadBegTemperature matches TemperatureBehindFire.